Several methods wrap their main body in a try/finally, but the code inside the try sits at the same indentation as the try keyword itself. In the framing assembly dimension loop, for example, the whole per-view foreach looks like it runs outside the try when it is really inside it. The nested if, try/catch and loop blocks are hard to match to their closing braces. I want these bodies indented to match the block structure they are in, with no change to behaviour. That way reviewers can see at a glance what the finally protects.

Right now the dimension manager calls tempViewActivator.OnStart() and then opens a try whose finally probably undoes the activation. Inside the try, the foreach over eligibleFramingViews and everything under it sit at the try's own indentation. The loop does several things for each view. It updates the progress comment with a count, lazily builds ruleHandler from repo.Get(), and looks up a configuration. When one is found, it migrates text notes and tags, activates the view, and builds the dimension, text note and tag repositories. It deletes existing annotations when ShouldDimensionView allows, collects the categorized elements, filters them by volume under the truss-tool setting, and dimensions the view. For "Element" configurations it also dimensions the element with the largest volume. An empty catch swallows any failure for that view. Because this all sits flush with the try, the closing braces of the foreach and the try end up at the same column. There is also a stray blank line before the try's closing brace.

The cause is plain. The body inside the try/finally is not indented to match it. The same thing happened elsewhere: the assembly callback that regenerates the document and calls MakeNewAssemblyCallback, the nested progress block around MainAssemblyChanged, the opening configuration apply manager that reframes the picked host, and the openings-in-layer-profile analysis that offsets opening profiles. All of them have try bodies at the try's own level. I plan to fix them together so the pattern goes away rather than only one instance.

I could pull the per-view body out into its own method. It is long and deeply nested, and the code almost invites that. I am not doing it here. Extracting it would mean passing allElements, ruleHandler, the counter and the settings fields around. That changes semantics enough to need real review, especially since allElements is assigned to an outer variable that code after the loop may read. A pure indentation fix carries no such risk and can be checked mechanically. A refactor can come later on top of readable code.

The edge cases are about keeping every token in place. Statement order, the `cnt++` in the progress message, the `??=` on ruleHandler, and the bare catch with its "ignored" comment must all stay exactly as they are. The catch must stay attached to the inner try around the per-view work, not drift outward. The continuation line of the Dimension call that passes _documentParameterProvider moves with its block, but I will keep it at the same position relative to the call. I am also leaving the blank line before the try's closing brace, so the change stays limited to indentation.

Nothing outside these files should need updating, because only leading whitespace changes. I should still check the other files for the same unindented pattern and fix them the same way. Mixed tabs and spaces would also be worth a look.

To verify, a whitespace-insensitive comparison of the old and new files should come out empty, and the project should build without new warnings. No new behavioural test is needed. The existing tests around dimension creation, assembly updates and opening configuration should pass unchanged, which confirms the finally blocks still cover the same statements.